Walking through the city's portal to the harbor only works if the finger comes off the joystick at the exact frame the role reaches the portal. If the stick is held through the scene change, as a player naturally does, the trip is unreliable. Walking back from the harbor through its own portal to the city is not covered at all. A player should be able to hold the stick through either portal and arrive once, in the right scene, and stay there. The harbor's joystick and the system menu's reset should also work normally after arriving.

The map test walks the role north with the joystick. It polls a BodyFront helper, which reads the CharacterController bounds' max z through reflection, and releases the finger once that reaches 8, so that the portal takes the role on the next frame. Only then does it wait for the client's scene id to become 2. This timing hides what happens when the stick stays held, and that is what a player actually does. The helper is also the only reason the file imports System.

There are two likely causes when the stick is held. First, the client's city-travel branch sends GM_GotoNextScene whenever the current scene is a city. If the role touches a portal shortly after a scene reply, OnRecvMessage drops the server's answer, and client and server disagree about where the role is. Second, FTSceneMain.OnLateUpdate calls HandleTouch every frame. A touch that arrives before the new scene has loaded has no scene camera to cast from, which probably explains why a held stick misbehaves across the change.

I would rather fix both at their source than keep teaching the test to dodge them. The travel branch should send nothing within 1.5 s of mlastReceiveChangeScene, measured with realtimeSinceStartup. That matches the window in which the reply would be dropped anyway. If the role is still standing in a portal, it can simply try again once the window passes. Queuing the request for later would be a second path to keep correct, and I don't see what it would gain. HandleTouch should run only when IsLoaded is true.

The test then holds the stick through the change and polls a SceneId helper, which takes the FTCharacterManager scene lookup that used to be inlined. After arriving, it checks SceneId every 0.05 s for 60 steps. The role comes in on the harbor's start point with the harbor's portal behind it, so it must keep running ahead and never bounce back. The city's joystick went away with the city, so the test releases, then presses and releases the harbor's stick. It asserts the role really moved, with the second component of WalkTests.Ground above 5. The system menu's reset, Checkbox4 with the "reborn title" label, must then put the role back on the harbor's start point, where that component is 0. This shows the server answers the reset for the role's current city and not the old one. Reaching that menu needs RankTests.Menu to be internal rather than private.

After the existing harbor NPC checks, the test closes the map and pulls the stick down through the harbor's portal. It waits for scene 1, releases, and checks for 40 steps of 0.05 s that the role stays in the city. That pins down that the return trip happens once. The existing 1.5 s wait before the first walk stays, with its comment updated to describe the new gate.

Edge cases are the role arriving while a touch is still held, a portal touched inside the 1.5 s window, and the reset running right after a city change. The harbor's start point must not sit inside its own portal. Other files probably need changes too, at least on the server side for the harbor's portal and for resetting in the role's city. Those still need a look.